The logic that splits a region into its parts (a multi-part GeoPolygons into each part, a single GeoPolygon into itself) is copied in several places across the GIS helper code, in a slightly different form each time. I want one shared way to get a region's parts so these spots stay consistent and are simpler to read and maintain. Behaviour must not change.

In this file, two places collect ring dots. Both check whether the geometry is a GeoPolygons and, if it is, build an Enumerable.Range over its Count, select each part's Dots and flatten them. Otherwise they take geoPoly.Dots. Elsewhere in the code the same part-walking logic shows up again: a private RegArea that sums CalArea over the parts, and a neighbour lookup that builds a List<GeoPolygon> from either shape. I'm adding a single internal helper, BaseGeometryOper.RegParts, that returns the parts as a list: each element of a GeoPolygons, or the lone GeoPolygon. Every caller then uses that list.

Here I only swap the Enumerable.Range expression for RegParts(geo).SelectMany(pg => pg.Dots). I keep the conditional and the geoPoly.Dots fallback for single polygons, so the single-part path does not change. Part order still follows indices 0 to Count-1, which keeps the dots in the same sequence for Convert3DTo2D and the even-odd test. A test should check that a multi-part region gives the same flattened dots and the same inside/outside results as before, and that a single polygon is handled as it is now.